When a user's session miniature is loaded and their key already exists in the miniature cache, the cached thumbnail gets replaced with an unset value. The old image is lost until it is set again. An existing cached image should stay in place rather than be wiped.

Right now, after decoding userSessionMiniature into MiniatureData, the code adds messengerUser.ThumbnailImage to QuickMessengerSessionInformation.HtMiniatures under messengerUser.ToString(). If the key already exists, it overwrites that entry. The comment says ThumbnailImage is still unset at this point. So for a user already in the table, the else branch probably writes null over a good cached image, and anything reading HtMiniatures before SetImage runs gets nothing. The comment itself claims the entry keeps the old image until SetImage overwrites it, which holds for neither path.

I'll keep the add path as it is, so a new key still gets a placeholder entry. The overwrite will only happen when ThumbnailImage is non-null. I'll reword the comment so it says an existing entry is what keeps the old image. I could remove the else branch entirely, but guarding on null still lets a real thumbnail replace a stale one. A test should check that an existing key keeps its image when ThumbnailImage is null, and that a non-null thumbnail still replaces it.